When the boss is disabled in the middle of a side-dragon attack or a lava rise, the dragon or the lava is left wherever the routine had moved it. That is pulled back outward for the dragon, or partway up for the lava. Both routines read the object's current position as their attack position or top. So the next attack after re-enabling starts from the wrong place, and the error builds up with each interruption. An interrupted attack should leave the moved object back at its proper position, so later attacks always start from the same point.

Right now the side-attack routine reads `sideView.transform.position` as `attackPosition` and moves the dragon out by `_moveBackDistance` to `backPosition`. It puts the dragon back at `attackPosition` only at the end, while the dragon is hidden. The lava routine works the same way. It takes `_lavaObject.transform.position` as `topPosition`, drops the lava by `_lavaRiseHeight`, raises it, and restores `topPosition` before hiding it. Neither restore runs if the coroutine is stopped early. The disable path already snaps the main view back to `_mainViewRestPosition`, but nothing resets the side dragon or the lava. The next run then treats the offset position as its baseline. That is exactly the drift the existing end-of-routine comment warns about.

I'll add a single field pair: the transform that is currently moved and the position it should go back to. Each routine sets it as soon as it has captured its rest position, before it moves anything. Each routine clears it on the line right after its normal restore runs. The disable path resets that transform to the stored position and then clears it. One pair is enough because only one attack routine runs at a time here, probably in the shared attack loop. I could store the positions permanently in Awake instead, but the code reads them fresh on purpose ("whenever this starts"), so recording them per run keeps that behaviour. The other boss script that has the same side-dragon attack gets the same treatment.

Edge cases: the record must be set before the first yield, so a disable during the first fade still restores the position. The lava record must be set before the drop to `startY`. Clearing the record after the normal restore keeps a later disable from moving the object again. A test should disable the boss partway through each routine, re-enable it, and assert that the dragon and the lava are back at their scene positions.